The Zego voice-room wrapper parses its JSON payloads (room user lists, single users and the parameters of native callbacks) with System.Text.Json. That library is not available in the Unity runtime the game ships on, and LitJson is the JSON library the project can rely on there. Room-user parsing and callback dispatch should work on that JSON library and behave as they do today. Non-arrays give no users, entries without a userId are skipped, numeric ids are read as text, and malformed JSON is logged and dropped.

RoomUsersParser currently opens a JsonDocument in a using block and walks the JsonElement tree. parseUsers checks ValueKind for Array and enumerates. parseUser rejects anything that is not an Object and then reads userId and userName through readString. readString uses TryGetProperty. It returns GetString for strings, GetRawText for numbers and null for anything else. The callback side of ZegoApiManager does the same. Its dispatch parses param, which falls back to "{}" when empty, and its getInt, getLong, getString and getUsers helpers take JsonElement. The whole wrapper therefore depends on System.Text.Json, which the Unity build cannot use.

I am switching both files to LitJson rather than adding a shim or a second code path, because one library across the wrapper keeps the parsers and dispatch consistent. JsonMapper.ToObject returns a JsonData tree. parseUsers checks for null and IsArray, then indexes with Count, since that is the simple way to walk a LitJson array. parseUser checks for null and IsObject. readString uses ContainsKey, and it accepts IsString, IsInt, IsLong or IsDouble before calling ToString, so numeric ids still come back as text. One case needs watching: a JSON null value probably becomes a null JsonData, so the null checks matter. In the callback file, GetInt32 and GetInt64 become explicit casts to int and long, GetRawText in getUser's error becomes ToJson, and getString guards against a null entry before it casts.

The test should cover a room with several remote users in join order. It should also cover a second client joining, sending a broadcast message and leaving, and check that the handler receives the user updates, the room snapshot, the message and the send result with the right values. Finally, a truncated payload such as {"userId": should produce the logged "onReceiveBroadcastTextMsg failed" error and no handler call.